A store whose proxy line asks for TLS (its detail carries is_ssl set to 1) cannot be opened in the app today. The shared proxy setup asks for a TLS channel, the app has none to give, and the browser task fails. The app should run a local TLS relay for such a store. The browser should be pointed at 127.0.0.1 on a local port, and its traffic should reach the store's real proxy wrapped in TLS. When the browser closes, the relay's settings file should be gone. The existing channel tests must keep working now that the app registers its own channels.

The channel tests start from the assumption that NetChannelFactory has no provider unless a test installs one. The "TLS asked for, and the app gave no channel for it" assertion depends on that empty default. The test that installs the fake AppChannels provider puts the factory back to null in its finally block. Once the app registers its own channels at startup with NetChannelFactory.Init(new AppNetChannels()), null stops being the normal state. The no-channel assertion would then probably find a real TLS channel, and the finally block would leave the factory empty for every test that runs after it.

So that test gets two changes. First, it sets the factory to null explicitly just before the is_ssl case, so "no channel given" is really tested and does not depend on what ran earlier. Second, the finally block restores the app's provider, not null, so the factory ends each test in the state the app itself leaves it in. I prefer this to having every later test re-initialise the factory, because the new end-to-end test should use exactly what the app wires up. I still need to check that the test host actually runs the app's init path. If it does not, the new test would need to install the provider itself.

The new test exercises the real path with as little faked as possible. It logs in as admin and fetches store "102", first checking that this store has is_ssl equal to 1, so the test fails loudly if that fixture ever changes. It points the store's proxy port at a TcpListener the test owns, then runs BrowserProxyConfigModel.InitProxyInfo. After that it checks several things. The line_port in ProxyConfig must differ from the proxy's port, which proves a local port was allocated and the remote port was not just passed through. StartUpProxyUrl must be https on 127.0.0.1 at that local port. The config's host and port must both be rewritten to the local endpoint.

Then it checks that the relay really carries traffic. The relay service probably starts asynchronously, so the test polls with WaitFor until the local port accepts a connection rather than connecting right away. It then opens a browser-side connection and accepts the relayed connection on the fake proxy. It reads the first two bytes and expects 0x16 0x03, the start of a TLS handshake record. That shows the relay speaks TLS toward the proxy and does not pipe plaintext. Each await on the sockets is capped with WaitAsync at ten seconds so a broken relay fails the test and does not hang it. The reads loop until both bytes arrive, since a single read may return only one.

Cleanup runs in finally whatever happens: shut down the proxy, log out, stop the listener. After that the test asserts that ZxSTunnelConfig.isConfigExist() is false, pinning down that a channel's stop ends its service and removes the settings file the service reads. The free-port helper has a small window between releasing a port and the relay binding it. I accept that here.